In the EP measures editor, picking a paired-pulse measure type such as PPR amplitude minimum pops up a box asking the user to set Shift first. While that box waits for the user, the node's settings lock stays held, so the node's other threads block until the box is dismissed. The box should show without holding that lock, and a regression test should prove it.

The only change I am making is a test, so the fix in the GUI's EPMeasureGridView_CellEndEdit handler, or whatever it calls, is either already in place or still needs a look. I expect the handler enters the node's ssLock while it updates the measure list. When the new type is a paired-pulse one, it probably shows the "set Shift first" message while still inside that lock. A modal box can sit open for as long as the user ignores it, and during that time acquisition or processing threads that need the settings wait on the lock. The handler should release ssLock before it shows the box, or decide to show it only after leaving the locked section.

The test needs to pin down exactly that. I set up the EP screen, write PPRAmplitudeMinimum.ToString() into cell [2, 0] of the grid, and call the CellEndEdit handler through DisplayAids.Answer. When the box appears, the answer callback starts a separate thread that tries Monitor.TryEnter on ssLock and releases the lock if it gets it. Testing from the UI thread would prove nothing, because monitors are re-entrant and that thread may already own the lock. I also assert that the box was actually asked, so the test fails if the paired-pulse path stops showing it instead of passing without checking anything.